The combined gamepad state, which merges every connected pad, keeps button states from earlier frames. A released or disconnected pad can leave a button looking held in the combined view. It should reflect only this frame's pads, as the thumbsticks already do.

Each frame the update resets `GamepadStateCombined.StickLeft` and `StickRight` to fresh `GamepadThumbstickState` values before looping over `gamepads.GamepadCount` to fold each pad in. Nothing resets `buttonsStates`, so whatever the combined array held last frame stays in it, and the loop probably only adds to it. I will clear the array with `Array.Clear` over `ButtonCount` entries, next to the stick resets, before the loop. That is simpler than tracking which pad set what. I still need to check that the enum's default value means Up. The Just* transitions in the combined state then depend on how the loop merges per-pad states, so I will check that loop too.

While here, the mouse fallback calls `InputManager.GetInput(PlayerIndex.One)`. Now that `InputManager` takes the XNA `PlayerIndex`, I will qualify it as `Xna.PlayerIndex`, probably to avoid a name clash in this namespace. A test should press a pad button, release it or disconnect the pad, and then assert that the combined state no longer reports it as down.